The reconciliation-scheme tree-card page (menu ARAP0601) cannot be driven the way the browser drives it: the web app's ajaxaction endpoint only runs template controllers, so save, stop, start and manual-run are reachable only by calling the plan service directly. The reconciliation double list returns rows with none of their columns filled. Batch generation from matched bank statements fails for every statement, even when the counterparty account belongs to a known partner. The page's actions should work over a POST, the rows should carry their columns, and generation should produce a receipt for each statement of a known partner.

Today J059 builds a TreeCardRequestContext by hand and calls PlanService.save, Stop and ManualExec, plus StartAction.Excute, directly. It never goes through the web app. AjaxActionHandler turns the request's FilePath into a type name and casts the instance to ControllerBase, so a tree-card target such as PlanOption would fail at that cast. The page a user sees works only if that endpoint routes its actions, so the test has to post to it the same way the browser does.

The handler should branch on the instance. A TreeCardTargetBase gets the body parsed as a JObject, or an empty JObject when the body is blank, and handed to RunAction with the action name. Every other target keeps the existing AjaxActionContext path. I prefer this to a second handler or to making PlanOption a controller, because the URL shape stays the same for every page. RunAction looks for an action class in the target's namespace first, then falls back to the service calls: getTree, save (mdlCode plus a DataTable from "data"), review, unReview and delete over oprateModels. Anything else throws with "TreeCard_NoAction". I still need to check that the handler's catch writes the exception message into the response, because the test looks for that text.

SiteRequest currently extends SimpleWorkerRequest with a GET to VoucherSearch.aspx. To post, it has to take an optional page and body and report POST as the verb. It must return the body as the preloaded entity body and give its length as the Content-Length header. When a body is present it must also return "/tplus/" plus the page as the file path, with empty path info, so that Request.FilePath ends in the ashx name the handler parses. GET callers keep their defaults. The posted JSON uses single quotes, which JObject.Parse tolerates. The card is serialized with JsonConvert, so it has to round-trip back through ToObject<DataTable>.

The operated model is now posted with only modelKey and id, and no ts, unlike the old test, which set Ts. I need to confirm that stop and start accept that. The manual run on a stopped scheme should come back with a message containing "方案已停用" rather than the bare "失败" the old direct call returned.

For the double list, IRBankFlowOppVoucherDTO and IRRecPayAccountVoucherDTO are empty classes, so the query's columns have nowhere to go. They need the selected columns: amount, counterparty name, deal time, direction and currency on the statement side, and code, total, partner and check state on the receipt side. The test should check the first row of each list, not just the IDs.

For generation, J057 expects 0 successes and 2 failures because no partner of account 6222 is found. It should resolve the partner through AA_PartnerBankInfo and create a receipt. That needs a real ArapReceivePaymentService: GetInstance returns a dated, native-currency voucher, and Create stamps the current user as maker and persists it. The test moves statement 13 to account 6333, which no partner holds, and saves settlement info for S05, then expects one success and one failure. It pins the new receipt (id 23, partner 1, currency 1, beiVoucherID 11, maker u7) and the callback row 11|23|7. The existing log and missing-TranslateCode checks stay.